The client trusts a sensor calibration result as it arrives. A result can still be shaped wrong in ways that later code cannot handle. Examples are a success that also carries an error message, a failure with an unknown reason, a calibration that uses the same detector twice, a non-finite distance, a start time that is not UTC or comes after completion, or two accepted passes for the same decoder step and direction. The client should treat such results as invalid so that bad data never reaches the calibration display or its logic.

The validation class already has helpers I can build on. KnownReason does an exact, case-sensitive check of reason codes, and the class has detector and pass checks along with scale-ratio bounds. Nothing judges a whole SensorCalibrationResult on its own terms, though. The sibling simulation validators (industry, mechanic, ticket book) each have an IsValid that checks default arrays, uniqueness and time ordering, and the industry and mechanic ones also check revisions. Calibration needs the same kind of check.

I'm writing a private ValidSnapshot predicate. At the top level, the result, Account and Files must be present. A success must have a null ErrorMessage, and a failure must have one that KnownReason accepts. A missing Calibration is fine. When a calibration is present, it needs a scope, a non-empty RunId, a revision of zero or more, and a non-empty status. Its reason must be either empty or known. It needs two non-null detectors that each pass ValidDetector and are not the same according to SameDetector. The distance must be finite and greater than zero, and the scale ratio must lie between MinimumScaleRatio and MaximumScaleRatio inclusive. StartedAtUtc must have a zero offset. CompletedAtUtc, when set, must also be UTC and must not come before the start. AcceptedPasses must not be a default array, each pass must satisfy ValidPass at the calibration's distance, and no (DecoderSpeedStep, DecoderForward) pair may appear twice.

I'm keeping it as one short-circuiting expression in the style of the sibling validators rather than collecting errors. The callers only need a yes or no. The call sites that accept results still need a look so that they actually use this predicate.

Tests should cover these cases:
- A success with an error message.
- A failure with an unknown or differently-cased reason.
- Identical detectors.
- A NaN or zero distance.
- Ratios exactly at each bound, which should pass.
- A non-UTC offset.
- Completion earlier than the start.
- A default passes array.
- Two passes with the same step in the same direction, which is rejected, and the same step in opposite directions, which is accepted.